The text-run measuring code in the Labels2 layer does not build against the runtime library the project now uses. Its using directives, fully qualified calls (string comparison, CharToString, TrimRight, the TObjectHelper class helpers), the TSize fields, the font style check and the TAliasType attribute all point at Elrevia.Delphi and Elrevia.Vcl. The runtime types now live under Borland.Delphi and Borland.Vcl. I want this file, and the label layout and template printing code with it, to compile against those namespaces. Measuring, marker handling and class-helper behaviour must stay exactly as they are now.

The run class measures one piece of label text on a canvas. It first fills Height, Ascent, DefaultChar and IsItalic from the canvas metrics. It then checks the text against three resource strings. The first gives an empty marker with zero width and full font height. The second gives a rule marker with height 3 and ascent 0. The third sets IsUnderlined. Ordinary text gets an Extent and a TrimmedExtent, where the trimmed one measures the text after TrimRight. If the canvas font style includes fsItalic, both extents grow by half the default character's width, using integer division. The rest of the class is boilerplate that forwards to TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. GetClassType and GetClassParent also carry a TAliasType return attribute.

Every one of these runtime references is written against Elrevia.Delphi or Elrevia.Vcl, both in the using directives and in the fully qualified names. The runtime sources the project builds with declare their types under Borland.Vcl, for example the TCanvas partial class with its TUnitName("Borland.Vcl.Graphics") attribute, and they refer to Borland.Delphi for ComponentClassType. So the Elrevia qualifiers probably no longer resolve to anything, and the file cannot compile. The cause is only the namespace prefix. Nothing is wrong with the logic.

I could keep the old spelling by adding using aliases named Elrevia that point at the Borland namespaces. I could also add a forwarding namespace. Either one leaves two names for the same library, and the aliases would have to be copied into every file that uses the prefix. The sibling label-layout and template-print files already spell out full qualifiers such as Borland.Vcl.TStringList and Borland.Vcl.TMemIniFile once they are converted. So I rewrite each qualifier in place to Borland.Delphi and Borland.Vcl and leave every expression and comment as it is. The result reads the same as the rest of the converted code, and anyone searching for the old prefix finds nothing left.

The risk is that a rename changes which type a name binds to. The local defaultCharExtent is declared with an unqualified TSize, and that name resolves through the using directives. After the rename it has to bind to Borland.Vcl.TSize, the same type as the qualified Extent and TrimmedExtent fields. Otherwise the assignment from GetTextExtent would not fit. LorlaRel.NDK is also imported, so I still need to check that it does not declare its own TSize or TFontStyles, which would make those names ambiguous. The fsItalic test must still be a bitwise check against the canvas font style, not against IsItalic.

The same prefix is used in the label layout buffer (font-run merging, DrawRunsInColor's TColor parameter and its class helpers) and in the template printing class (streams, string lists, TMemIniFile and its TUnitName attribute). Those files need the same rename so the build succeeds as a whole. I also plan a project-wide search for any other remaining Elrevia reference, including in attributes, because those are easy to miss.

First, a test should confirm that the project compiles. Then it should check that behaviour is unchanged. The empty-marker text should give zero width at full font height. The rule-marker text should give height 3 and ascent 0. Text with trailing spaces should get a TrimmedExtent equal to that of the trimmed text. An italic font with a 9-pixel default character should add 4 pixels to both extents. The underline resource text should set IsUnderlined. ClassName and ClassNameIs should still report the run class correctly through the helper.